When a save file is loaded, any string value that looks like a date comes back as a date object instead of the exact text that was saved. Loaded saves should give back every string exactly as it was written, so that values round-trip faithfully.

The load path decrypts the save with AES, reading the IV from the front of the data. It then calls JObject.Parse on the UTF-8 text and builds the SaveDocument from json["Version"] and SaveValue.FromJson(json["Root"]). JObject.Parse uses Newtonsoft's default date handling, so any string that looks like an ISO date becomes a Date token. FromJson then probably turns that token into something other than the saved string, or reformats it.

The fix is to parse with date handling turned off. The simplest way is JsonConvert.DeserializeObject<JObject> with a JsonSerializerSettings whose DateParseHandling is None. That needs a using for Newtonsoft.Json. An alternative is a JsonTextReader with the same setting and JObject.Load, but the one-liner reads just as clearly. I'll leave a comment so the setting doesn't get "simplified" back to JObject.Parse. Version and Root are read as before. A test should save a string value shaped like a date, load it back, and assert the text is unchanged.